Signing an e-Financeira batch file has several problems. If one event fails to sign or is unrecognised, the batch is still returned, so a partly signed file goes on to encryption. Events inside the eventos element are probably not found when that element sits in the root's namespace. The output path breaks when ".xml" appears elsewhere in the path. The certificate picker can offer expired certificates. I want an all-or-nothing result: either every event is signed and a correctly named _crypt.xml is produced, or nothing is produced. Only valid signing certificates should be offered.

Right now AssinarEventosDoArquivo loads the batch, binds the prefix eFinanceira to the root's namespace URI, and selects events with an XPath in which eventos has no prefix. In XPath an unprefixed name only matches elements in no namespace. If eventos inherits the root's default namespace, which is probably the usual case for these batches, the query matches nothing and the method reports that there are no events. Inside the loop, a null from assinarXML or an unrecognised event type triggers a break. The half-signed document then goes back to the caller, and the caller encrypts it as though it were complete.

My fix is to qualify eventos with the same prefix. I'll also return null instead of breaking in both failure branches. Those branches sit inside the method that already uses null to mean "no document", so the caller's existing null check covers them. The comment at the call site and the comments in the loop need updating to say that null now also means a single event failed. I thought about collecting errors and skipping only the bad events. I'm not doing it, because a batch with unsigned events would be rejected anyway, and silently dropping events is worse.

In the caller, the serialisation now comes straight from DocumentElement.OuterXml instead of GetXMLAsString. That gives me only the root element and leaves out any XML declaration, which fits with the string being embedded into xmlMontado afterwards. I still need to check that the code building xmlMontado doesn't depend on GetXMLAsString's formatting. The output path currently uses caminhoXML.Replace(".xml", "_crypt.xml"). That is case-sensitive, so "LOTE.XML" gets no suffix and the output would land on the input file's own name. It also rewrites any ".xml" inside a directory name. Path.ChangeExtension(caminhoXML, null) plus "_crypt.xml" swaps only the real extension. One edge case: a file with some other extension, or none, also ends up as name_crypt.xml. I think that's acceptable. Path has to be available, so System.IO must be imported.

For the certificate picker, the time-valid filter result collection1 is currently thrown away, because the key-usage filter runs on the full collection. Chaining the key-usage filter on collection1 means only certificates that are both current and able to sign reach SelectFromCollection. If that leaves nothing, the dialog shows an empty list. How the rest of the method handles a cancelled or empty selection still needs checking.

Tests should cover four things. First, a batch whose eventos element carries the root namespace is found and fully signed. Second, a batch with one unknown event type, or one event where assinarXML returns null, produces no _crypt.xml file. Third, paths like C:\x.xml\lote.XML map to C:\x.xml\lote_crypt.xml. Fourth, an expired certificate with DigitalSignature usage is no longer offered.